The password cipher is tied to a Windows-only AES class, so encrypting or decrypting stored passwords fails wherever that class is unavailable. It should work with whatever AES the platform offers. Text saved earlier must still decrypt, and its format must not change.

Today Cipher creates `new AesCng()` in three places. The constructor uses it to check the key length with ValidKeySize, and Encrypt and Decrypt use it to do the work. AesCng wraps Windows CNG, so this pins the code to one platform even though nothing in the algorithm needs it. The fix is to call `Aes.Create()` in all three places rather than choose another concrete class. The factory returns the platform's default AES and keeps the same Key, IV, mode and padding surface. The rest of the code then stays as it is: the IV is still written first on encrypt and a 16-byte IV is still read back on decrypt.

The concern is compatibility. The defaults for mode and padding are probably CBC and PKCS7 for both types, and the valid key sizes should match. If they do, existing ciphertext still decrypts. The CipherProvider key is 32 UTF-8 bytes, so it takes the AES-256 path. A test should do a round trip with that key. It should also decrypt a ciphertext produced earlier, to pin down that the format is unchanged.